The idle travel's site detail only knows the travel events that are met and not yet done, so a site's finished events drop out of its progress. Players should be able to see every event met at a site, done or not, pulled from the server when asked.

Today ApplyWorldPullInfo handles the fairy map players, the finished travel sites and the partners, but there is no pull for the travel events met. PlayerPrefsBridge keeps only TravelEventList, which holds the events met and not yet done. GetTravelEventProgressCopy builds a site's progress from that list, so a finished event vanishes from the site view. I could keep done events inside TravelEventList, but other code probably reads that list as "still open" and would break. So I am adding a separate history list, filled from a new PullInfoType.TravelEventHistory case that reads a PullTravelEventHistory packet. GetTravelEventProgressCopy switches to the history list. ClearWorld also resets the history.

The packet reuses WorldPackets.ReadProgress, so the format of each entry matches what the open list already uses. The hang-up detail window gets a site events button that sends this pull. The header comment should also name the pulled events. A test should check that a pulled history that includes done events replaces prefs.TravelEventHistory and shows up per site. It should also check that TravelEventList is left as it was.